A leaderboard entry whose name contains a '#' breaks things. The results screen and the score screen can hang while parsing the leaderboard text, and the parsers misread some names. The results screen also keeps asking the server for the flag after it has already loaded, so errors appear in the log once the server goes away. Long names and countries get one character more than their limit before the "..". We want both screens to cope with such entries, the flag fetched once, truncation to match the limits, and tests that pin all this down.

The leaderboard text is parsed by hand in GameOver and in ScoreScene. Each walks the characters with an index that only moves forward inside a matching branch. In ScoreScene a '#' after the country matches no branch, so the loop never ends. In both parsers the "<br/>" check reads four characters past the current one, which can run off the end of the array. The "not a break" test is a chain of && over != checks, so a plain name character followed by, say, a 'b' fails the test and gets no branch either. I'll replace both tests with one ordinal comparison of "<br/>" at the current index, used once as "equal" and once as "not equal". That way every character falls into exactly one branch and nothing reads past the end. Rewriting the whole format with Split would be tidier, but it would touch far more code than the bug needs.

On the flag: after the link request succeeds, GetFlagLinkFromServer sets _isFlagGet back to false, so the Update guard fires again and keeps fetching. It should stay true. I'll also dispose each WWW once its result has been read. The maxString helpers in GameOver, ScoreScene and SubmitScore keep one character more than their threshold (ScoreScene's maxString14 keeps up to two more), so the Substring lengths drop to the threshold. ScoreScene's maxString14 also loses its Mathf.Min.

In the tests, the existing results test will dispose the server after the flag shows, wait a second, and assert that nothing printed starts with "WWW Error". That proves no repeat request happens. A new test submits "Ann%23Lee", a URL-encoded '#'. It expects "Name : Ann" on the results screen, then goes through the menu to the score screen and expects "     Name : Ann". Because the failure mode is a hang, I'll run the body in Task.Run with a 60-second WaitAsync, so a stuck loop fails the test instead of freezing the run.

The rate-us test should cover the suggestion button, "rateus/2". It must see an OpenURL mailto whose subject is "Feedback for" plus GameModel.PROJECT_NAME, with spaces written as %20. After a frame the popup must be closed and GameOver/bg showing, and reopening it and pressing Back must still work. Whether that button already behaves like this, or the rate-us popup code needs a change too, still needs a look.